Status codes are named inconsistently across the codebase. Depending on the file, "success" appears with a leading-underscore prefix, with an "e" prefix, in all caps, or in PascalCase, and the same is true for null-argument, not-found and similar failures. Anyone comparing a returned status has to know which spelling each module uses, and the documentation comments are out of step with the code as well. The goal is one consistent set of status names across the geometry, data and utility helpers. Every function should keep the same meaning for its outcomes, so callers only need to switch to the new spelling.

Most helpers in this utility class report their outcome through `ResultStatus`, using underscore-prefixed names. These are `_kSuccess`, `_kNullArgumentError`, `_kIgnorableError`, `_kDuplicateError` and `_kNotFound`. Other modules use their own spellings for what is clearly the same intent. One uses `eSucceeded` and `eNullObject`, another `SUCCESS` and `ARGUMENT_NULL`, another `SUCCEEDED` and `INVALID_VALUE`, and the family-resource code uses `Succeeded`. I am moving all of them onto one vocabulary so a caller reads the same name whichever helper it calls.

In this file the mapping is direct. Null checks on arguments, on enumerators and on freshly created collections return `kNullReference`. The soft "nothing to do" exits return `kIgnoreElement`. That covers an empty view-elevation array, a missing "Roombook Library" entry, no application or document in the context, and a family-type lookup that ends with `types.Size` at zero. The duplicate case in `addUnique` returns `kAlreadyInList`. The group lookup's final fallthrough returns `kNotFound`, and every success path returns `kOk`. I am not touching any control flow. Each early return sits exactly where it was and gets the matching new name, so no function's behaviour should change.

I could keep the old members as obsolete aliases in the enum and migrate slowly. I prefer a clean rename. Several spellings sharing values would keep the confusion going and hide which name is canonical. The compiler also gives a complete list of every place that still uses an old name. The other modules do not all map one-to-one. `ARGUMENT_BADTYPE` becomes `kInvalidInput`, `INVALID_VALUE` becomes `kInvalidData`, and `GRAPHICS_DATA_NOT_AVAILABLE` becomes `kNotFound`. Those are judgement calls and need to stay consistent wherever the same old name appears.

The internal comparisons matter as much as the returns. `convertEdgeArrayToCurveArray` checks its per-edge call against `kOk`, and its array-of-arrays sibling checks against `kOk` too. The boolean wrappers `isFamilyLoaded` and both `loadFamily` overloads test equality with `kOk`. The family loader returns early when the lookup status equals `kOk`. The geometry module compares `RrxUtil.convertEdgeArrayToCurveArray` against the same success value. If any of these compared against a stale or mismatched name, the loops would silently drop curves and the wrappers would report false. That is the main risk of the rename.

Beyond this file, every consumer of `ResultStatus` must move to the new names, and the doc comments describing returns as `Succeeded`/`Failed` should name `kOk`/`kFail`. Inline comments in other files still mention `eNullObject`, `ARGUMENT_NULL`, `ITEM_NOT_FOUND` and `INVALID_VALUE` and probably need updating so they do not contradict the code. I also need to check whether the enum's underlying integer values shift. Anything that persists or marshals these codes would otherwise read different numbers.

Tests should pin the status for each path. Null inputs to `addUnique`, `copy`, `remove` and the edge-to-curve converters should give `kNullReference`. Appending an element already present should give `kAlreadyInList`, and a good append should give `kOk`. An empty view-elevation array should give `kIgnoreElement`, and an element with no group should give `kNotFound`. Converting a valid edge array should still append curves, and the boolean wrappers should still return true on success.